Setting up a level only works when the solver is the A* one. The move count is read by casting `solver` to `AStarSolver`, so any other solver would crash with a null reference. Any solver should give the optimum move count, and redundant `base.StartCoroutine` calls should go.

Right now, after `solver.Solve(board)`, the code reads `(solver as AStarSolver).solution.Count` into `minMovesForLevel`. If `solver` is ever anything other than an `AStarSolver`, the `as` returns null and this throws before stars or caps are computed. The cause is that `solution` is reachable only on the concrete type. Once the solver's declared type exposes `solution` (that part of the solver code probably changes alongside this and needs a look), I can read `solver.solution.Count` directly. I prefer that to keeping the cast with a null check, because the move count is needed for every level whichever solver runs.

While I'm here, I'll drop the `base.` qualifier on `StartCoroutine` in `BoardSolvedPart2`'s fail branch and in `BoardFailed`, and do the same in `InvitesManager`. These classes derive from `MonoBehaviour`, so the calls resolve the same way and the fail audio, metrics notification and delays behave as before. A test should pin down that `minMovesForLevel` equals the length of the solver's solution for a fresh board.